Code that builds against these domain, plugin, catalog and chart enums refers to members the enums do not have, such as WellType.SubSea, TubingConfigType.SecondTubingAdvanced and several fluid-model and viscosity options. That code fails to compile. The members need to exist so it builds. The model itself will never produce these values, and every existing member must keep its current numeric value and serialized name so that stored data and wire formats stay intact.

Most affected enums currently end at their last real member, for example DualString, Downhole, PedersenHeavyOil or enDirectHydraulicsPipelineWell. Any reference to a name beyond that fails to compile. Nothing in the model assigns the missing names. They only need to exist as identifiers, so I add them as plain members with a comment saying that no value of this model sets them. I am not wiring them into any logic.

The main risk is shifting existing values. Appending at the end of an implicitly numbered enum is fine, because the new members take the values after the last existing one. Where an enum ends in explicit aliases, I place the new names before the aliases, for example before NotDefined = Unknown, or before Gas = gas and the related phase aliases. The aliases keep their targets and the new names continue from the preceding member. Two enums look like flag sets: one ends at TailPipe = 16 and another defines Mystery as a combination of flags. For those I give explicit values, Concentric = 32 and NoData = 16, so an implicit value cannot land on a member or combination that already exists. Whether NoData = 16 overlaps any flag used inside Mystery still needs a check. I leave off EnumMember and Description attributes, which probably means the new members will not serialize under data-contract rules. That is acceptable since the model never emits them, but readers of descriptions should be checked.

A test should pin the numeric values and EnumMember names of the existing members and confirm that the new names resolve.